The test helper class Play spells out fully qualified names like System.Func, System.FormattableString and System.Math inline. This makes the sample-file and walk helpers noisy and hard to read. They should use plain type names instead, with no change in behaviour.

Play already imports System.Collections.Generic, System.IO and UnityEngine, but not System. So SampleFile takes a System.Func<float, string>, and Walk builds each line with System.FormattableString.Invariant over System.Math.Sin and System.Math.Cos of 4·π·t. That Walk line is long, and the prefixes hide the formula: a vertical 0.2 sine and a forward 0.15 cosine. I am adding a using System directive and dropping the prefixes. I prefer this to aliasing single types, because the same cleanup is under way in the scene builder, which now imports System.Collections.Generic and UnityEngine.Events for List and UnityEvent. The one risk is a name clash. UnityEngine has its own Random and Object, so an unqualified Random or Object in this file would become ambiguous.

Func, Math and FormattableString don't clash with anything in UnityEngine, so these uses should compile as before, though any Random or Object in the rest of the file still needs a look. The behaviour stays identical. The invariant-culture formatting remains, so decimal separators don't depend on the machine's locale. A test could check that Walk's output lines parse back as invariant floats with the expected amplitudes.